The folder-migration code is cluttered. Every exception handler reaches the logger through an explicit cast of `Logic` to `AddinLogic`, written out again each time. `PreviousExecute` also stores `BeckyRootNode` in a local that is used only once.

I'd like this code, and the sibling forms that use the same pattern, to read plainly without those casts and throwaway temporaries. Behaviour must stay exactly the same: the same log messages, the same abort handling, and the same folder counting.

Right now `PreviousExecute` copies `this.BeckyRootNode` into `beckyRoot` and passes it straight to `countupSelectedFolders`. The catch blocks for folder-creation checks, duplicate-folder checks and folder migration each write `((AddinLogic)this.Logic).Logger.put(...)`, sometimes without the `this.` prefix. The cast is pure noise at every call site. If the cast ever failed, it would throw from inside a catch block and hide the original exception. The root cause is that the static type of `Logic` in these forms does not expose `Logger`.

I would rather fix that once at the declaration than keep casting or add a local of the cast type in every handler. So `Logic` probably needs to be typed, or made to expose `Logger` and `AddinCompany`, where it is declared. That declaration still needs a look. The sibling filter form needs the same call-site cleanup.

Inlining `BeckyRootNode` is safe because the getter is read exactly once either way. Each handler still logs at `ELogLevel.INFO` with the same message text and empty extra arguments. Each one still writes the two user messages and sets `Terminated = true`.

A test should pin down three things. `TotalVolume` after `PreviousExecute` must be unchanged for a given selection. A forced exception in folder migration must still produce the log entry and stop processing. The project must build with no cast remaining on `Logic`.